The circle word card script uses cryptic private field names such as `wRe` and `fl`, which make its animation logic hard to follow. The same problem runs through the game manager and message script, with names like `ddf`, `md`, `js`, `cgp`, `wkl` and `ss`. Rename these to describe what they hold, so maintainers can read the code easily. Nothing about how the game behaves should change.

Right now `CircleWordScript` caches the word's RectTransform in `wRe` and uses a bool `fl` to stop `Update` from running once the word has slid out. `Update` adds `450 * Time.smoothDeltaTime` to `wLerp` each frame and moves the word to `(0, wLerp)`. Once `wLerp` reaches `wordRadios`, it sets the flag, snaps the word and the `lightRoot` to `(0, wordRadios)`, and stops. The reset path near the end of the class clears the flag and `wLerp`, then calls `OnEnable` again. From that, `fl` really means "settled" and `wRe` is the word's rect, so `settled` and `wordRect` say what they do. I'm leaving `wLerp`, `wordRadios` and the public fields alone. Renaming public fields could break serialized inspector references, and a pure readability pass shouldn't risk that.

Both fields are private, so this rename stays inside the file. I still need to catch every use: the declaration, `OnEnable`, `Update` and the reset method. In `GameManager` and `MessageScript` the same kind of cleanup applies to locals, giving `monthDate`, `allWords`, `letterHelper`, `letterCell`, `wordLine` and `showIcon`. None of this should change behaviour. The checks that matter are that the project still compiles and that the word card still animates out to its radius and stops there. After a reset, it should start the animation again from zero.